The MyGameInfoSerializer pieces do not agree on what the game's types are called, so they cannot build together as one serializer. This part reaches into a gameserver namespace and treats the camp and arm-colour enums as nested in ActivityTaskData, and the union mission, buff and position info as nested in UnionMgr. Other parts use bare or GameInfo-qualified names and different enum member names. I want every part to refer to the same top-level types, so the serializer compiles as one class. The numbers written on the wire must not change, so saved and sent data stays readable.

This part of the partial class opens with `using gameserver;` and names its types through their owners: ActivityTaskData.ZhenYingType, ActivityTaskData.CardArmType, and UnionMgr.UnionMissionInfo, UnionBuffInfo and UnionPositionInfo. The enum Write methods write field header 1 as Variant and map each member to a fixed integer. The Read methods map those integers back and call ThrowEnumException for anything else. The message Write methods reject subtypes and skip zero or null fields. Their Read methods create an instance on first need, noting it with ProtoReader.NoteObject.

The trouble is that the other partials of MyGameInfoSerializer disagree with this one. One wraps the class in namespace ProtoBuf.Serializers, which makes it a separate class, not part of this partial. One qualifies types with GameInfo. Two others use a bare ZhenYingType but give it different member names from each other. A partial class only works if every piece lives in the same namespace and sees the same types. So I am settling on plain, top-level names in the global namespace and making each file follow them.

I could instead push every file toward the nested ActivityTaskData.ZhenYingType form. But the enums are being defined as top-level types, with member names taken from this file's own Read and Write: ZY_NULL through ZY_EFFECT, and ARM_GREEN through ARM_PURPLE. Those lists already match the integer mapping. So this file becomes the reference, and the other files' member names are what change. With the nested names gone, the gameserver import has nothing left to do here, and I drop it. I still need to check that nothing else in this file, such as YuanCardRange, was resolving through that namespace. The union classes lose their UnionMgr qualifier too. I should confirm that top-level classes carry every property used here, from ID through ScoreMax, plus Amount, Permission, UnlockConfig and Effect2.

The wire values are the part that must not move. ZhenYingType stays 0 through 4, and CardArmType stays 1 through 3 with no member at zero. So default(CardArmType) still falls to the default branch on write and throws on read, exactly as now. Renaming is purely a matter of spelling. One thing to watch is that Read and Write are overloaded by parameter type. If another partial also defines Write(ZhenYingType, ProtoWriter) or a matching Read, the shortened names now collide and must be merged.

Beyond this file, several other partials need changes. One drops the ProtoBuf.Serializers wrapper and the GameInfo qualifier on ToastBuffItem. The other two replace their ZhenYingType member names with the ZY_ ones, and one also replaces the WireType.Varint spelling with Variant, matching this file. The new enums file also defines LineupEffectType, SiteTyep and TargetTyep. Any serializer code using those probably needs the same treatment and still needs a look.

A test should round-trip every ZhenYingType and CardArmType member through its Write and Read and check the integers written: 0 to 4 and 1 to 3. It should also check that an unknown integer raises the enum exception. It should round-trip a populated UnionMissionInfo, UnionBuffInfo and UnionPositionInfo, including the Permission and UnlockConfig dictionaries, and compare field by field. Most of all, the test project has to compile with every partial merged into one MyGameInfoSerializer.